The curve-merging code that joins Bézier curves into poly-Béziers at shared endpoints is hard to read. Almost every loop over `polybezierendpoints` or `besidebezs` copies its loop variable into a second local before doing anything with it. Endpoint comparisons also go through throwaway `p1`/`p2` variables. These extra names hide what the loops actually compare and change, and that makes the merging logic harder to review. The code should read directly, with fewer redundant locals, and its behaviour must not change at all. The same tidy-up is happening elsewhere in the project.

The snapping and merging code loops over lists of `(PolyBezier, (Point, Point))` tuples in several places: the endpoint list `polybezierendpoints` and the filtered `besidebezs`. In every one of these loops the iteration variable, named `before`, `besidebez` or `after`, is copied straight into a new local, `current` or `current2`, and never used again. The copy does nothing. These are value tuples, so `var current = before` is just a second copy of the same value, and the body never assigns to either name. The original variable would be read-only, and nothing tries to write to it anyway.

The point comparisons are the same story. `Point p1 = cpts[i]; Point p2 = bez_besidept; if (p1.Equals(p2))` says no more than `cpts[i].Equals(bez_besidept)`. Later `EECptonbez` is set from `p1`, which is just `cpts[i]`. Nothing changes `cpts[i]` between the comparison and that assignment, so taking it directly is equivalent.

I will rename each foreach variable to the name the body already uses and delete the copy line. That way the bodies stay character-for-character the same, which keeps the risk low. The other direction, keeping `before`/`after` and rewriting every use of `current`/`current2`, would mean touching many more lines for no gain. One constraint matters here. The `current2` loops sit inside the outer `foreach` that binds `current` over `besidebezs`, and C# does not allow a nested local to reuse an enclosing name. So the inner loops must keep the distinct name `current2`. The two loops near the top of the method that both become `current` are siblings, not nested, so reusing the name there is legal.

One thing I will not change but want to keep an eye on: several of the `current2` loops call `polybezierendpoints.Remove(current2)` while iterating over `polybezierendpoints`. That only works if the loop exits right after the removal. Otherwise the enumerator throws on the next step. I still need to look at the lines after each `Remove` to confirm that. Either way, renaming the loop variable does not change the behaviour, and the removal still passes the same tuple value. The `NotImplementedException` logged when `besidebezs.Count > 1` is also left alone.

The same kind of clean-up is happening in the other files. A tuple copied only to be read (`new_pol`), temporaries for width and height, unused `DCEL` locals, and a redundant angle alias all go. I should check that no removed name is referenced later in its scope; if one were, the build would simply fail to compile. The `(double)` cast dropped from `histstep` also needs a look: `histmin` and the `ctrs` entries are doubles, so the division should still be floating-point, but I want to confirm the type of the left operand.

This is a pure refactor, so tests should pin down that nothing moves. A good check builds a small arrangement where a new curve's endpoint coincides with the start or end of an existing poly-Bézier, including a case that needs `Mirror`. It should then assert that the resulting poly-Bézier curve order and the entries in `polybezierendpoints` match what the current code produces. A snapshot of a generated puzzle, or the existing integrity checks passing on a fixed random seed before and after, would also catch an accidental change.